Equipping a skill book is supposed to warm the image cache with that skill's animation frames, so the first cast does not stall or draw blank while frames load. Nothing currently checks this. If the worn-items handling or the book-to-skill lookup changes, the preload could silently break, or start loading the wrong frame set, and nobody would notice until players see it in game. I want an automated check that equipping a book loads exactly the frames for the skill and paint type it grants, and not some other set.

The draw tests already drive the client through the harness: they feed server messages with client.Feed and inspect global state afterwards. The worn-items message (-37) probably ends up in code that looks at each equipped item, notices a skill book, and asks the image layer for that skill's frames. I do not want to rely on that path in my head, so I need to check which lookup turns book 1425 into skill 24 with paint type 2, and how ImgByName decides a name is loaded. From the test's side, the contract is that ImgByName.hashImagePath ends up holding the keys "Skills_24_2_0" through "Skills_24_2_4".

To keep the test independent of the network and the asset pack, I save the five frames myself under the names the server would use, with ImgByName.saveRMS. Each frame needs real image bytes, so I build a 1 x 1 RGBA PNG inline. The header and chunk framing are written by hand, and the pixel row is compressed with ZLibStream, which needs System.IO.Compression. I leave the chunk CRCs as zero. Godot's decoder probably accepts that, but I still need to confirm it does not reject the image, because a rejected image would make the test fail for the wrong reason. I register template 1425 with type 35 through ItemTemplates.UpsertAtomic so the worn-items handler treats the item as a book.

The payload carries a single worn item: id 1425, quantity 1, empty strings, and no options. After feeding it, I assert that all five frame keys are present. I also assert that "Skills_24_0_0" is absent. That second check catches a preload that ignores the paint type and falls back to type 0, which is the easiest wrong answer to get. No production code needs to change for this, only the test file.